The helper closure classes in our engine code carry confusing names. In `NetHelpers`, `ViaNetAssigner` stores its fold function in a field called `AddNetsForObject_predicate`, though it is not a predicate at all. The footprint helpers have a `SymmetryPredicate`/`SymmetryPredicateCopy` pair and fields named `@this`. We want these renamed to say what they actually do, with behaviour unchanged, so the code is easier to read and maintain.

`ViaNetAssigner` holds a `Nets` array and a curried F# function that takes the running `FSharpList<CFEngineNet>` and a `CFEngineObjectBase` and returns a new list. It passes that function to `ArrayModule.Fold` over `via.GetIntersectingObjects`, starting from the empty list. It then checks whether the result differs from `Empty`. The function is a folder that gathers nets from each intersecting object. It returns no bool, so the name `AddNetsForObject_predicate` misleads. I'm renaming the field and the matching constructor parameter to `CollectNets` and updating the one use inside the fold call. The type signature, the initial state and the emptiness check stay exactly as they are.

This is part of a wider naming cleanup. In the footprint helpers, `SymmetryPredicate` becomes `RowSymmetryPredicate` and `SymmetryPredicateCopy` becomes `ColumnSymmetryPredicate`. Those names match how the `CFEngineFootprintPCB` constructor wires them into `IsSimmetricRows` and `IsSimmetricCols`, with `is_cols` false and true. The `@this` fields in `HasSilkPair` and `FootprintTypeResolver` become `Footprint`. I'm leaving the misspelled `IsSimmetric*` properties alone, because they are probably referenced more widely and are out of scope.

The fields are public, so I still need to search the project for any other reference to `AddNetsForObject_predicate`, and for any construction of `ViaNetAssigner` that uses named arguments. Positional callers are unaffected. No test should see a behaviour change. A build, plus the existing via/net assignment behaviour still producing the same collected nets, is the thing to confirm.